The EX032 network facade has misleading parameter names. PutCompteurProfilIDRCI takes a parameter spelled "idrdci", and GetDownloadFile and GetDownloadFileByteArray call their first parameter "idAbonnement". In all three, the value actually goes into the "<IDRCIPROFIL>" placeholder of the URL, so it is an RCI profile identifier, not a subscription id. Callers reading these signatures can easily pass the wrong identifier. The parameters should be named consistently so that their names say what the endpoints expect. Behaviour, URLs and return values must stay exactly as they are.

Each of these three methods builds its URL from a URLFacades constant. URL_EX032_LIRE_PROFIL and URL_EX032_DOWNLOAD_FILE both carry an "<IDRCIPROFIL>" token, and the method substitutes its first string argument into that token. The download methods also replace "<IDGED>" with idDoc. So the first argument is an RCI profile id in every case. Calling it "idAbonnement" in the two download methods points callers toward a subscription id, which is wrong. The "idrdci" in PutCompteurProfilIDRCI looks like a typo of the same idea.

I'll rename all three to the same name, idRci. That keeps the spelling consistent across the facade and matches the placeholder. A more drastic option would be to introduce a typed wrapper for the id, or to rename the methods themselves, but that would ripple into every caller for no functional gain. A plain parameter rename keeps the method signatures positionally identical. The URL building, headers, OAuth call and return types stay unchanged. Only the identifier inside each method body follows the new name.

The one thing that could break is a caller that passes these arguments by name, for example "idAbonnement:" or "idrdci:". C# binds named arguments to parameter names, so such call sites would stop compiling. I still need to search the project for named-argument uses of these three methods and update any I find. Positional callers are unaffected. Since nothing observable changes at runtime, a test would only need to confirm the existing behaviour: the value passed first still ends up in the "<IDRCIPROFIL>" slot of the request URL, and idDoc still fills "<IDGED>" for the download variants. Any existing tests of these methods should keep passing without modification.